When a device action fails in the device list form, the error log often names the wrong action. Failures while defining events, viewing alarms, defining alarms or opening penalty control are all recorded as if "event view" had failed. Anyone reading the log cannot tell which menu action actually broke. Each of these failures should be logged under the name of its own action. Separately, the "update device" and "delete device" actions of this form should be usable from elsewhere in the tracking project, for example from a device context menu, not only from this form.

In the device list form, each menu handler wraps its work in a try/catch and calls Logger.getInstance().Error with the device id, an action name, FormDeviceList_Class_Name and the exception message. Four catch blocks pass FormDeviceList_eventViewToolStripMenuItem_Click as the action name. Judging from the names they should log under, these are the handlers for event definition, alarm viewing, alarm definition and penalty control. The cause is plain: each of these catch blocks passes the event-view action name unchanged. Every failure in those handlers therefore looks like an event-view failure in the log.

The fix is to give each of those catch blocks its own action name: FormDeviceList_eventDefineToolStripMenuItem_Click, FormDeviceList_alarmViewToolStripMenuItem_Click, FormDeviceList_alarmDefineToolStripMenuItem_Click and FormDeviceList_PenaltyControlToolStripMenuItem1_Click. These names have to exist in NorvavanLanguage next to the other log source and action names, so I need to add them there if they are missing. I could keep one generic name and put the action into the message text instead, but the logger already takes a separate action argument, and every other handler uses a per-action constant. A dedicated name per handler keeps the log consistent. The exception message and the device id stay exactly as they are.

updateDeviceToolStripMenuItem1_Click and deleteDeviceToolStripMenuItem1_Click are private today, so nothing outside the form can trigger them. Making them internal rather than public lets other classes in the same assembly reuse the existing flow, probably the device list control's context menu, without exposing them further. Both handlers already start with DeviceSelectionControl() and only proceed when it does not return -1. Callers from outside therefore still go through the same selection check and need no checks of their own. The callers themselves live in other classes and still need a look to confirm they pass sensible sender and event arguments.

A test should force an exception in each of the four handlers and check the action name that reaches the logger, and confirm it differs from the event-view name. It should also check that the update and delete handlers can be invoked from another class and do nothing when no single device is selected.